The builder for the Wifi Selection Screen carries its own private reflection helper for filling Inspector fields. Each field takes a separate call, and the Tutorial Controller and Wifi Connector objects are kept in throwaway locals only so their components can be fetched again. This duplicates work that belongs in one shared place for all scene builders and makes the screen's wiring harder to read. The screen should be wired the same way as the rest of the scenes, with several fields of one component set together. Its behaviour must not change: the tutorial pages, the change-wifi canvas and both retry slides.

Right now BuildWifiSelectionScreen defines a local function, Field, that looks up a field by name with BindingFlags.Instance, Public and NonPublic and sets its value on the component. It calls Field once for the next button's tutorial2Canvas. It calls it twice for TutorialController, for changeWifiBanner and wrongWifiSlide, each time running GetComponent again on a GameObject local. It calls it once more for WifiConnector's connectionFailedSlide. The helper is the only reason the file needs System.Reflection.

I'll drop the local helper and call the shared Set on the Scenes partial class instead. It takes a component followed by name and value pairs, so one call covers both TutorialController fields. The tutorialController and wifiConnector locals then go away, because the result of Obj(...).GetComponent<...>() can be handed straight to Set. I still need to check that Set is reachable from this partial and that it resolves private [SerializeField] fields with the same binding flags Field used. Most of these fields are private, and a lookup that only sees public fields would give a null FieldInfo and throw while the scene is being built. I also need to confirm how it handles an odd number of arguments, and that it won't mistake a GameObject value for a name string. Once nothing else in the file uses reflection, the using System.Reflection line can go.

Keeping Field and adding an overload for several pairs would also work. But that leaves a second copy of the same reflection logic in one builder, which is the duplication I'm trying to remove. Everything else stays as it is: the RetrySlide texts, the object names "Tutorial Controller" and "Wifi Connector", and the persistent listeners for nextTouched and okTouched.

There are some edge cases. The RetrySlide calls are now evaluated as arguments inside a single Set call, so wrongWifiSlide is created after Obj creates the Tutorial Controller. That is the same order as before. For TutorialController, changeWifiBanner is now assigned after the slide is built rather than before, which shouldn't matter. A misspelled field name should still fail loudly when the scene is built, not silently leave the field null.

The first-connection tests are what should pin this down. Tapping Next at PageButtonY must reach the second page, which proves tutorial2Canvas is wired. After Connect and the controller's "OK", "Change Wifi Canvas(Clone)" must appear and slide to x 0, which proves changeWifiBanner is wired. The "Connecting Text" letters must then move in, and the log must contain no "Exception: " lines. The failure paths should show the wrong-wifi and connection-failed slides, which covers the two RetrySlide assignments.